When a profile's business solution action definitions are updated, the handler that swaps the profile's stored definitions and rebuilds the ribbon tabs runs on whichever thread raised the update event. That is a background worker thread, not the Office UI thread. Ribbon tabs are UI objects, so rebuilding them off the UI thread can fail or leave the ribbon inconsistent. Updated definitions should be applied and the tabs rebuilt on the UI thread, whichever thread reports the update.

At present, OnActionDefinitionsUpdated runs its whole body directly. It removes the old profile's entry from _definitionsByProfile when e.OldDefinitions is set. It stores e.UpdatedDefinitions under its ProfileName when that is set. Then it calls BuildRibbonTabs. The event it handles, ActionDefinitionsUpdated on BusinessSolutionActionDefinitionManager, is raised on the worker thread that performs the update. That means the dictionary changes and the tab rebuild both happen off the UI thread. Rebuilding the ribbon touches UI objects, so it belongs on the UI thread.

The fix is to marshal the entire handler body, not just BuildRibbonTabs. The dictionary is read when the tabs are built, so keeping the mutation and the rebuild inside one UI-thread callback means _definitionsByProfile is only touched from one thread. It also removes any chance that a later update swaps entries while a build is running. For the marshalling I'll use DispatcherHelper.CheckInvokeOnUI from Common.Helpers. That needs a using for that namespace, since the file so far only aliases Functions from it. The name suggests it runs the action directly when already on the UI thread and dispatches otherwise, but I still need to confirm how it behaves in each case.

The null checks on both definition sets stay as they are, so a pure removal or a pure addition still works. Nothing needs to change for callers, because the handler signature stays the same. A test should raise the event from a non-UI thread and check two things. BuildRibbonTabs must run on the UI thread, and the dictionary must end up with the updated profile and without the old one.